When `ViewSketchPlaneTool.PushViewState` runs outside a transaction, it records a saved state even though the view cannot be modified. A later `PopAll` then acts on that stale entry and can un-hide a sketch-plane category that the user has hidden. Only views that were actually changed should be recorded.

In PushViewState the state object is built and appended to _sketchPlaneStateList before the view is touched. After that, view.SketchPlane is cleared and SetCategoryHidden is called, or only SetCategoryHidden in the fallback branch. Outside an open transaction those Revit calls probably throw. The entry is already in the list by then, so the list claims a change that never happened. PopAll later restores from that entry, which can flip the sketch-plane category back to visible in a view where the user hid it. I will move the append in both branches so it runs after the view modifications succeed. Any failure then leaves the list untouched. This is simpler than removing the entry in a catch block afterwards.

The test hides OST_SketchPlanes inside a transaction, then calls PushViewState with no transaction open. It asserts that sketchPlaneStateList is still empty. It then runs PopAll in a transaction and asserts that the category is still hidden.